Several reports and editor screens look up labels in the shared word dictionary that it never fills: Source, Accumulator, Demand, Work, the task editor's OK and Cancel buttons, the empty-value validation message, the device configuration title, the chart start/end and Y-axis data titles, work week, class and total. Report code such as Report B's demand descriptor, Report D's table headers and Report E's period strings asks for these words, and the lookup probably fails instead of returning text. Every one of these words should come back localized for the current culture.

The dictionary class in the resources namespace holds one ResourceText field per word, such as wordName, wordValue and wordDevice, each built from a "Dictionary_…" resource key. The constructor reads each one with GetText(actualCultureInfo) and adds the text to the words collection under its DOMDictionaryEnum member. The class comment says this collection is filled once in the constructor and handed out through Words. Callers index it directly, for example DOMDictionary.GetDictionary().Words[DOMDictionaryEnum.Demand]. Any enum member that the constructor never adds is simply missing, and an indexer on a dictionary filled with Add probably throws KeyNotFoundException rather than returning a fallback.

That is the problem here. Report B adds the Demand word to its descriptor. Report D puts CHART_START_END and CHART_Y_DATA_TITLE in its table header. Report E asks for WORKWEEK and CLASS. Source, Accumulator, Work, the two TASKEDITOR_BUTTONOK entries, VALIDATION_VALUE_EMPTY, CLSDOM_DEVICE_CONFIG and TOTAL are probably used the same way elsewhere. Because the collection is filled once in the constructor, it is enough to add each word to it.

I will follow the existing pattern exactly: one private ResourceText field per word, named "word" plus the enum member's name, with the resource key "Dictionary_" plus the same name, and one Add call per word in the constructor. I keep the enum's own casing in the field names, so wordTASKEDITOR_BUTTONOK_OK and the others stay easy to match to their keys. I could instead have callers build ResourceText objects at the point of use, but that would split localization across the reports and skip the one culture the dictionary was built for. Keeping every word in one collection also matches how the other reports already read it.

There are edge cases. Add throws on a duplicate key, so I need to check that none of these enum members is already added elsewhere in the constructor, or construction fails for every caller. The enum needs all thirteen members. Each "Dictionary_…" key also needs an entry in the resource files for every supported culture, otherwise GetText may return an empty or fallback string. How ResourceText behaves when a key is missing still needs a look. The other reports are being moved to the dictionary's current enum names, such as avgValue, totalWork, measuringPoint and time. Any member they now use that is not yet added here would fail the same way, so I should check those as well.

A test should build the dictionary for each supported culture and assert that Words contains every one of these thirteen members with non-empty text. That pins down both the missing-key failure and any missing resource string. A second check is that construction does not throw, which guards against a duplicate Add. Where possible, building the data for Reports B, D and E with minimal configuration should also run without a lookup failure.